The stages wiring file's header describes only the world map's chapter titles and the clear condition, though the file also wires stage nodes, the grade toggle and the room dialog's blessings. It also patches the UI container's screen block, which is not a stage part. The file should hold only stage parts, and its header should say what it really covers.

Today the file registers a `For("Dimmer", ...)` hook, `s_dimmer`. It adds a `TweenAlpha` to the dimmer whenever that object has no `UITweener`. The comment explains why: the room dialog's start waits on the dimmer's fade tween, and a blank dimmer lacks the one the prefab has. That is the UI container's concern, not a stage's, so it sits oddly among the chapter titles, stage nodes, grade toggle, blessings and combat timer. The opening comment also lists only the chapter titles and the clear condition, which undersells the file. I will drop the dimmer hook and rewrite the header to name the stage nodes, the grade toggle and the room dialog's blessings.

The risk is that nothing else fills in the tween. Dropping the hook is only correct if the dimmer that actually gets built already carries a `UITweener`, or if the dialog's start no longer waits on it. I still need to check that. If it does not hold, the room dialog could stall on a blank dimmer. A test should open the room dialog on a scene whose dimmer has no tween and confirm that the dialog's start completes.